The polyline element still builds its outline through LayoutHelper and reads its points as a ComputedAttribute, while polygon, circle, ellipse and the path data parser now build into the element's own styleList path. Polyline should produce its geometry in that same path, like polygon but left open, so every shape renders through one mechanism.

Today DefineAttributes casts the Points attribute to ComputedAttribute. It returns early when the attribute is missing, when the item count is odd, or when there is no full pair. Otherwise it calls LayoutHelper.MoveTo for the first pair and LayoutHelper.LineTo for each later pair. Polygon already does this work with styleList.SetOrigin for the first pair and styleList.MoveTo for the rest, casting each item to LengthAttribute and reading the list as a ListAttribute. The path parser also starts subpaths with SetOrigin now. So polyline is the odd one out, and its points probably never reach the path that gets drawn.

I'll follow polygon's pattern: read Points as a ListAttribute, SetOrigin on items 0 and 1, then MoveTo for each later pair. Polygon ends with ResetToOrigin, which probably closes the shape. A polyline must stay open, so I leave that call out. The early-return guards stay as they are, so defaultAlignment is still set only when a path is built. The casts will throw if a point item is not a LengthAttribute, which is worth a look. Tests should cover three cases. Three pairs should give one origin plus two moves, with no closing. An odd count should give no geometry. An odd count should also leave defaultAlignment untouched.